In ResourceBase, the result of FindAndGotoNewMine is stored in a variable whose name suggests the opposite of what it holds, and a point is put into a throwaway local before being added to a path. The task is to clean up both for readability, with no change in behaviour.

When the mine is used up, the code calls factory.FindAndGotoNewMine() and stores the result in has_mine_but_too_far. It then marks the base NoMine and recalls its tanks again when that value is false. The comment right above says this branch handles the case where no other mine is found. So the value probably means "a new mine was found", and the current name points the reader the wrong way. I'm renaming it to found_new_mine so the name, the comment and the false check all agree. I'm keeping the false == form and the branch body unchanged. This is only a rename, not a change to the logic.

In the earlier loop, mainbase is just light_line.firstP copied and used once. I'll pass firstP straight to AddPointInPath. The order stays clearThePath, then firstP, then transform.localPosition.

I don't expect other files to need changes. Paths and NoMine handling should behave exactly as before, so existing behaviour is the thing to recheck.